The FineSpeech token handler decides where a reading range ends using metadata tag kinds that do not match the other voice handlers. HitVoice uses one set of kind names and FineSpeech another, and the FineSpeech handler's imports point at namespaces the shared extensions probably no longer use. FineSpeech should build against the current shared tag and extension libraries and split ranges on metadata tags exactly as HitVoice does, so a mixed-engine document is divided the same way whichever engine reads it.

Today the range predicate in `FsTokenHandler` ends a range on a foreign engine-change tag and, for an `IMetaDataTagToken`, switches on `meta.Kind` with `MeteDataKind.VoiceCase` (stays in range) and `VoiceChange`, `VoiceType`, `VoicePack` (end the range). The HitVoice handler switches on the same `MeteDataKind` with Begin, End, Speaker and Other. Two handlers naming different members of one enum cannot both be right, and the names do not describe document metadata. Both handlers should use one vocabulary: `None` stays in the range, while `DocumentStructure`, `DocumentProperty` and `EmbedData` end it. I am writing out each kind rather than collapsing them into a single `!= None` test so the two handlers stay parallel and a future kind falls through to the `_ => false` arm deliberately. I am also fixing the comment, which still talks about voice tags.

The imports need the same care. `Cydevex.Extensions.ReadOnlyMemory` becomes `Cydevex.Extensions`, which probably now holds the extension methods this file uses. The `SourceGenerators.Audio` and `Extensions.Audio.Synthesize` usings look unused, but I should confirm the build before dropping them. The HitVoice handler's tag renames (`TagVa` to `TagVA`, `TagVk` to `TagVK`) suggest other renames may be needed elsewhere. A test should pin down the split: a `None` metadata tag stays inside the current range, and each of the three other kinds ends the range before the tag, leaving it for the next handler.